The car lesson built on s = ut + ½at² only solves for distance. When a student chooses u, a or t as the unknown, the row locks and the equation changes, but pressing simulate computes nothing and shows nothing. It should solve whichever quantity the chosen mode asks for and report it like the other lessons do. The car lessons, the velocity and distance graphs, the scrolling roadside, restart, and the gravity choice in the physics lab also have no end-to-end checks. We want them exercised so that regressions in these student-facing screens are caught.

Right now EducationCarDistanceTimeOptimized registers a solver only for mode 0. It computes s from u, a and t, writes it to propS, and stores val_v. Modes 1 to 3 exist in the UI and swap the locked row and equation, but _solvers has no entry for them, so simulate does nothing for those modes. That is the real defect. I'll add three solvers next to the existing one. Mode 1 gives u = (s − ½at²)/t. Mode 2 gives a = 2(s − ut)/t². Mode 3 gives t. Each writes the result into its property with SetCalculatedValue, sets feedbackText in the same "x: value" form, and keeps val_v = u + at up to date, because other code reads val_v.

Mode 3 needs the most care. I'll take the positive root, t = (√(u² + 2as) − u)/a, because that is the first time the car reaches s. A negative discriminant means the car never gets there, so it shows "Error" and stops, the same way other lessons report a bad input. When |a| is at most 0.001 the quadratic degenerates, so I'll fall back to s/u if u > 0 and to 0 otherwise, which avoids dividing by a value near zero. Modes 1 and 2 divide by t, so they return early when t ≤ 0. That leaves the previous feedback in place, which is quieter than an error but at least not a NaN. The class summary also needs updating, because it currently says only mode 0 computes anything.

For testing, the scene builder needs more pieces. The car lesson rig should gain an InfiniteRoadController named "Scenery" with three verge segments spaced 10 apart around the origin, with restartButton wired to ResetRoad. Then a test can check that segments stay within a window of the car and that restart puts "Verge-1" back at x = −10. I also need builders for a PhysicsLabController driven by GravityDropdownTMP, and for a GraphVisualizer with its templates, line renderer and current-point marker.

I found one quirk in the reflective Fill helper. It skips any field whose value is already non-null and not a UnityEngine.Object. That probably means PhysicsProperty fields that have initialisers never get their input wired. I'll make it reuse the existing instance when there is one, fill that, and create a new one only when the field is null. This does widen what Fill touches for other non-Unity fields that already hold values, so that needs a look.

The tests should pin down behaviour a student would see. For the v² lesson: with u=20, a=1.5, s=75, feedback reads "v: 25.00 m/s" and propV shows "25.00". After it runs, the chase camera has priority 20 and the side camera 0, the pivot follows the car's x, and the wheels have turned. The graph end point sits at (600, 250). Restart restores the typed values with "?" in the unknown row, clears the feedback, resets the live stats, and returns the car to where it was authored. The new mode-3 solver gets its own test: after choosing mode 3 and typing s = 150, feedback reads "t: 5.00 s" and the car ends up just past 150. Two sibling lessons get similar checks, one finding a from u, v and t and one finding t from average speed. The v² lesson in mode 1 with no real starting speed should show "Error" and leave propU as "?".

The remaining tests cover the graphs and the lab. For the velocity graph: calling InitializeGraph twice must not duplicate labels, so there should be 13, including the "24ms<sup>-1</sup>" and "10.0s" ones. The main line should be 650 wide, and the live dot at (5, 10) should land at (300, 125). The distance graph should plot a point beyond its range at the expected clamped position, and SimpleGrapher should offset points by its transform and clear them on reset. For gravity, dropdown index 1 sets earthGravity to 1.62 with matching text, and index 3 shows "g = 0 m/s²".